The debug-link bring-up code across the AT89LP device classes is full of bare magic numbers. These include the link version check `LinkVersion == 2` and placeholder reads preset to 0xCC that are overwritten right away. Replace the raw protocol values with the shared named link opcodes and drop the dead placeholder assignments. The handshake stays the same but becomes readable and consistent across devices.

In this file, the link bring-up checks `LinkVersion == 2` before it sends the extra tag byte. It also sets `Reply = 0xCC` right before `Reply = _InterfacePortTalk.Read()` in two places: after the TEST_BREAK write and after ResetTargetAndResume(). That placeholder is always overwritten, so it only suggests a sentinel that is never checked. Sibling device classes repeat the same pattern with 0x55, 0xAA, 0xA5, 0x80 and 0xF0 literals. I'm changing them all together so each one uses the same named values in AT89LPLinkOpcodes and AT89LPBreakPointSources, including LINK_VERSION2.

I'm not introducing per-file constants or a shared helper here. The goal is a behaviour-preserving cleanup, and the opcode class is already where protocol bytes live. Removing the 0xCC assignment changes nothing, because Read() assigns the value unconditionally. A test should still pin down the behaviour: version 2 sends the extra tag byte, any other version skips it, and the expected replies after the break and after reset are unchanged.